The jar spawner script, like several other gameplay and UI scripts, is hard to read. Every member access carries an explicit `this.` or `base.` qualifier, and each iTween.Hash call is written as a long multi-line explicit object array. The code should read like ordinary idiomatic Unity C# so it is easier to scan and maintain. Behaviour must stay exactly the same.

Right now GenerateJarScript instantiates a "jar" prefab at its own position and tweens it 32 units left or right over 2 seconds with linear easing. It flips `direct` on each call so jars alternate sides, and Update spawns another jar every time `counter` reaches 13 frames. None of that should change. The noise is purely syntactic. `this.direct`, `this.counter`, `this.GenerateJars()` and `base.transform` all resolve to the same members without the qualifier, because there are no locals or parameters that would shadow them. iTween.Hash takes a params object array, so passing the key/value pairs inline builds the same array as the hand-written `new object[] { ... }`. I collapse each call to one line and keep the argument order intact.

The same cleanup applies to the sibling scripts: GenerateJarScript_1side, MovingObjScript, LevelFailScript and TargetAimScript. In TargetAimScript, `base.gameObject.transform.parent.transform` reduces to `transform.parent`. I'm not changing any values. The 32f offsets, the 2f duration, the threshold of 13 and the "jar" name all stay. The frame-counted spawn rate also stays as it is, since retiming it would be a behaviour change. No test is strictly needed. A quick play check that jars still alternate direction and spawn at the same cadence is enough.